Arrows selected from a dedicated extra ammo cell lose their selection after a save and reload. The bow fires with other ammo, or with none, and on death those arrows do not reliably end up in the tombstone. Selected dedicated ammo should come back selected after loading, just as flagged ammo in the bag does.

After load, the loop over the auxiliary row of the dedicated inventory (row 1, up to AuxiliarySlotCount) re-equips any item whose m_equipped flag survived. It only does that when CanEquipFromDedicatedSlot allows it, through TryEquip. Ammo is not equipped the way gear is. It is "selected" as the player's ammo item, so the flag persists while player.IsItemEquiped stays false and GetAmmoItem no longer points at those arrows. The game re-selects flagged ammo in the bag on load, but it has no notion of our extra cells.

So, before the normal equip attempt, I add a ammo case. When the item is flagged, not yet equipped by the player, and DedicatedAmmoBridge.IsSelectableDedicatedAmmo accepts it, I call DedicatedAmmoBridge.TryToggleSelectedAmmo. I use the toggle helper instead of TryEquip so the dedicated ammo path handles selection. The IsItemEquiped guard matters, because a toggle on ammo that is already selected would deselect it. The existing equip check still runs afterwards, so I need to confirm it cannot unflag the arrows we just selected. The test should equip a bow, put arrows in cell (0,1), fire, save and load, and then check that GetAmmoItem is that same instance. It should then create a tombstone and confirm that the arrows land in the grave at (0,1) and the dedicated inventory is empty.